Log entries for failures across the services, worker, queue, storage and task code are written under the "Error" entry type. We want every place that currently writes an "Error" entry, whether through EagleLog or the service's event log, to use the "Exception" entry type instead. That way failures are recorded under one consistent category everywhere, and the rest of the logging keeps working.

Today the worker's progress handler treats a ProgressPercentage of 99 as a reported error. It writes the UserState text through EagleLog with LogEntryType.Error and also writes a FailureAudit entry to the event log. The exception-reporting method writes the status, message and stack trace with EventLogEntryType.Error. It then walks InnerException and writes one entry per level, returning once ex_levels exceeds 10. I only want to change the entry type. Messages, the FailureAudit call, and the depth cap stay as they are. The same swap from Error to Exception is mechanical and has to reach every EagleLog caller in the project that writes an Error entry. That includes informational-looking uses such as the CSOA "is running" line and the MD5Hash-skipped notice. Giving them the same category as the other Error callers is simpler than re-judging each one here.

One thing still needs a look: which type EventLogEntryType resolves to in this file. The System.Diagnostics enum probably has no Exception member, so this could fail to compile unless a project type with that member is in scope. I also need to confirm that EagleLog.LogEntryType defines Exception. A test should check that a 99 progress report and a nested exception both produce Exception-typed entries, and that the inner-exception loop still stops after the cap.